When the last response of a watch graph arrives twice, or two final responses arrive at once, the captured data can be logged more than once and the graph file written again. Each completed capture should be logged exactly once. Asking for port data of a capture that has received no points should return null and not throw.

Right now, after the points are inserted, AddWatchData updates Transfer outside AddWatchDataLock, and the comment there says so. It then starts LogWatchData on a background task whenever Transfer.Completed is true. If a last response repeats, or two last responses race, each caller sees Completed and starts its own log. The second log can write the graph again after the first has logged and released it. I will move the AddResponse call under AddWatchDataLock and read Completed just before it. Only the call that flips Completed from false to true starts the log. Checking Completed alone, even under the lock, would not be enough, because a repeated response would still find it true.

GetPortData calls portPoints.ContainsKey, and portPoints is probably null until points arrive, so a fresh instance would throw. I will add a null check there so it returns null. A test should send the same last response twice and then SetVerified. It should wait until Ready is false, delete the graph file and confirm it does not come back. A second test should call GetPortData on a new WatchDataInstance and get null.